The list-view helper that fills a list from a query always throws away the rows already shown before it adds the query's rows. The rule run window needs to show results level by level, and it has to add each level's rows under the rows already there instead of replacing them. Callers that pass nothing extra should keep getting today's clearing behaviour, and a list with no columns should still get one column per field.

Today FillListView takes oQuery and lBuildColumns. When lBuildColumns is not given it defaults to whether the list has no columns yet. Then, every time, it resets aItems to a new array and calls oListView.DeleteAll before walking the query from GoTop to EOF. Appending is impossible. The second parameter only chooses whether columns get rebuilt, and forcing a rebuild on a list that already has columns is rarely what a caller wants. So I'm repurposing that slot as lDeleteOld. It is true when missing or NIL, so existing one-argument callers behave exactly as before. Column building now depends only on oListView.ColumnCount being zero. I'm not adding a third parameter because the old flag is near-redundant with its own default, and keeping the signature at two arguments is simpler. I still need to search every caller that passes a second argument: a caller that passed true to force columns would now mean "clear", which clears as before but no longer rebuilds columns a list already has. A caller that passed false would now append, which is a real change in behaviour.

When lDeleteOld is false, aItems keeps its existing entries and the new rows go after them. Row and item positions should stay aligned, because both start from the same prior state. When appending, the query's fields should match the existing columns, since cells are matched to columns by name. A test should fill a list, call again with false, and check that the row count and aItems length both add up. It should also check that a call with no second argument still replaces the rows, and that a list with no columns gets one column per field.